This command class no longer builds against the current host libraries. Its device-type check uses program-image type names that no longer exist, and one using directive names a namespace that is not available. It should compile again and still exclude the same two kinds of device.

When a device object is found, the check asks `Interpreter.GetCTProgramImageType` for its image type. It returns false for `CTProgramImageType.AP` and `AP_OLD`. Those members are now called `DriveUserProgram` and `NextGenApplicationsModule`. The boot-application command's switch uses the same pairing, with the offline path for the older type, so I map AP to `DriveUserProgram` and AP_OLD to `NextGenApplicationsModule`. If I swap them, the code still compiles but the meaning flips unnoticed. The null-device path and the rest of the method stay as they are.

The `_3S.ElreVia.Commands` import is not resolvable here, and nothing from it is used. I comment it out with a short note instead of deleting it, so the reason is visible, the same way as in the sibling command files. Those sibling files and the interpreter (`None` becomes `NotCTProgramImage`) need the same renames. A test should check that both renamed types make the check return false, and that other image types, including `NotCTProgramImage`, still go on to the rest of the check.